Regular runs are handled wrongly when deciding whether a file counts as already known. The check treats a run of type Unknown, rather than a regular run, like a retry. The goal is that regular and retry runs follow the same "already checked again" path in both file-group branches.

Today the method compares `_processData.ProcessType` against `ItemProcessType.Unknown` and `Retry`. In both branches the comment says "Already known files will have been checked again", which fits a normal pass and a retry. It does not fit an unknown type. In the branch where `IncludeAlreadyKnownFiles` is set, a regular run therefore skips the early `return false` and falls to the `KnownPrimarySubgroupFiles` lookup. In the other branch it misses the `PDFInfos.Instance.GetContainsKey` check. The process type values are being settled as `Regular`, `Retry` and `Subsequent`, and `FileGroupManager` and the processed-item status already test for `Regular` together with `Retry`. So I compare against `Regular` here as well, keeping this method in line with them, and leave the `Retry` comparison alone.

Edge cases: a run whose type really is `Unknown` now takes the non-regular path. Any other callers that still use the old member names probably need a look. A test should check that a regular run with `IncludeAlreadyKnownFiles` returns false. It should also check that a regular run without that flag consults `PDFInfos` by full name, length and last write time.